The test harness has three helpers that answer modal dialogs: message boxes, file dialogs and input boxes. Each one repeats the same steps on its own: run some work on the dialog's thread, click a button, then wait for the dialog to close. The copies have begun to drift. The file dialog's choice between "Open" and "Save" is now a tangled boolean that is hard to read. I want one shared way to answer a dialog, so that fixes to clicking and waiting land in one place. What each helper returns and which button it clicks must stay exactly the same.

Today `Soobshenie`, `Fayl` and `Vvod` each call `Vyzov` with a `MethodInvoker` lambda. That lambda optionally reads or fills a control, then finds the first `Button` whose text matches and calls `PerformClick`. After that, each helper calls `Ozhidat` with a 10-second limit, waiting until the form no longer appears in `Application.OpenForms`. The only real differences are the work done before the click and which button text counts as a match. Everything else is copied.

The clumsy part is the predicate in `Fayl`. It compares `b.Text` to `If(put Is Nothing, "Cancel", "Open")` and then ORs in a separate `put IsNot Nothing AndAlso b.Text = "Save"` check, because the same routine has to handle both open and save dialogs. It works, but you have to read it twice. A list of acceptable button names says the same thing plainly: "Cancel" when no path is given, otherwise "Open" or "Save".

So I'll add a private shared helper that takes the form, an `Action` for the pre-click work, and a `ParamArray` of button names. It runs the action and clicks the first button whose text is in the list, all inside one `Vyzov` call, so control access stays on the dialog's thread. It then does the same `Ozhidat` wait as before. I considered having the helper return a value so that the reads of `imya` and `podskazka` go through it. I'm keeping them as closures over locals instead, because each caller reads something different and the closure already works today.

Edge cases. `Soobshenie` does no work before clicking, so it passes an empty lambda. It also reads `msgbox_text` before answering, as it does now. `First` still throws if no button matches, same as the current behaviour, so a wrong name still fails loudly. The match still walks the buttons in control order, not in the order the names are given. For a file dialog only one of "Open" or "Save" should exist, so that should not matter. `Vvod` passes a single string from `If(...)` and `Fayl` passes an array, and `ParamArray` takes both. Doing the control work and the click in a single invoke keeps the same ordering as today: the text box or combo box is set before the button is pressed. Nothing outside these three methods needs to change. Any other callers of `Vyzov` and `Ozhidat` probably still deserve a look in case they repeat the same pattern.

Tests should cover each helper's behaviour. The message box answer should click the named button and return the box text. The input box should return the prompt label, click "OK" and fill the text, or click "Cancel" when given nothing. The file dialog should cover an open dialog, a save dialog and the cancel path, each returning the original file name. Every case should finish with the dialog actually closed within the wait.